The flight tests change game-wide statics (touch control axes, graphics simplification, online mode, fuel and stabilisation settings) and never put them back. A test that runs later, in this class or another one, therefore inherits a Survival online mode or a simplified-graphics flag it never asked for, and its outcome can depend on test order. Each flight test should leave those statics at their defaults when it ends. There is also no test for the carrier hook. The hook button should lower the hook, and raising the landing gear should raise the hook with it.

Right now, Controls() is the setup every flight test calls. It zeroes the touch-control axes and resets the GlobalInput sensitivities and the easy-flight flag. It also sets GlobalGraphics.simplifyGraphic to 1, GlobalNetwork.isUnlimitedFuel to false and Global.onlineMode to Survival, then builds the environment and camera objects. None of this is undone. Other statics the aircraft touch, such as GlobalDifficulty.fuelConsumptionScale, GlobalDifficulty.fuelLoad and GlobalInput.heliStabConstant, are probably changed by some of the fuel and helicopter tests and are never reset either. Since these are process-wide statics, whatever the last test set leaks into the next test.

xUnit makes a new class instance for each test and calls Dispose on it, so implementing System.IDisposable gives a clean per-test teardown with no fixture machinery. I split the control-neutralising part of Controls() into its own NeutralControls() so teardown can reuse it. The scene-specific settings (simplifyGraphic 1, Survival mode, offline Photon, the created objects) stay in Controls(). Dispose then puts back what I take to be the game defaults: simplifyGraphic 0, Offline mode, fuelConsumptionScale 3, fuelLoad 1, heliStabConstant 1. I still need to check those values against the declarations in the game code, because resetting to a wrong "default" only moves the leak somewhere else. isUnlimitedFuel and PhotonNetwork.offlineMode are not in this reset list. That needs a look, and I may need to cover them as well. I'm also adding a comment on the Survival line so nobody "fixes" it to Offline: in Offline mode an autopilot engages on its own, which would upset the manual-flight tests.

For J08, the new test builds a jet and its gear the usual way. It adds a SimAircraftHookControl, connects it to the gear's animationMixer, and runs briefly so Start-type setup has happened. Tapping the hook button should set hookDown on both the hook control and the mixer, and should turn the button's Image green. Tapping the landing gear and running 3.5 seconds should leave the gear up. The hook and the mixer's hookDown should both read false after that.

The test should pin down the coupling: raising the gear implies raising the hook. It checks both the logical flag and the animation state, so a half-wired retraction still fails. It should also end with NoErrors(), so a missing reference during retraction surfaces as a logged error rather than passing silently.